The HTML whitespace minifier in the admin master page breaks content. It strips every newline together with its indentation, even inside pre, textarea and script blocks. A page's editor content loses its blank lines and indents after a postback, and ordinary text like "text\n    more" runs together as "textmore". Whitespace should still be collapsed, but pre, textarea and script blocks should come through unchanged, and a line break in text should leave a single space.

Right now REGEX_BETWEEN_TAGS replaces any ">\s+<" with "> <". REGEX_LINE_BREAKS then deletes every "\n\s+" with nothing in its place. That pass runs over the whole rendered markup, so a textarea's value is flattened and words on separate lines are glued together. Script code is flattened too, so a line comment can swallow the code that follows it. A negative lookbehind for one CDATA case only patches a single symptom of that. I prefer one alternation that matches a pre, textarea or script element whole, lazily up to its matching closing tag through the backreference \2, with Singleline and IgnoreCase. A MatchEvaluator then returns that match untouched when group 1 succeeded, and otherwise emits the replacement. Because the regex engine consumes the protected block, nothing inside it is rewritten. Between tags I use a lookahead for "<" and output "> ", so the "<" is left for the next match. For line breaks I output one space rather than nothing.

The same two regexes, in some copies with a CDATA lookbehind on the line-break one, and the same Render logic are copied into the other master pages. All of them have to change the same way, or pages will behave differently. Test helpers that parse rendered rows may need to allow the spaces that now appear, such as Id's pattern around the number. A test should post editor content containing "\r\n\r\n  " and check that the textarea returns it intact. It should also check that checkbox state still renders correctly on the page's form.